When the observability config file has a "logLevel" section but no entry for this agent's app name, the exporter's log level ends up null rather than a usable level. Such a file should fall back to "Information", the same default used when the section is missing.

Today the exporter config reader checks only whether `fileObj` contains a "logLevel" key. If the key is there, it indexes into it with `exporterConfig.LogLevelAppName` and casts the result to string. A section that lists other apps but not this one probably yields a null token, so `LogLevel` becomes null. The same probably happens when the entry is an explicit JSON null. Whatever reads the level later then gets null instead of a real level. I could widen the ternary's condition to also test for the nested key. Coalescing the cast result with `??` to "Information" is shorter, and it covers both the missing entry and the explicit null. Because `??` binds tighter than `?:`, it applies only to the lookup branch, so a missing section still gives "Information".

Malformed shapes, such as "logLevel" being a plain string, still fail inside the existing try/catch. The comment above mentions "Debug" as a default while the code uses "Information", and that mismatch needs a look. A test should load a config whose "logLevel" lacks the app name and expect "Information". It should also check that a present entry is kept as written.